The Windows-login constructor of SqlConnect and its WebConnect method both fail to open a connection. They hand OdbcConnection connection strings written in SqlClient syntax, which the ODBC layer rejects. Both should open through the SQL Server ODBC driver, just as the SQL-login path already does.

The two-argument New(SevName, DBName) and WebConnect both create an OdbcConnection. The strings they pass use "Data Source", "Initial Catalog", "Integrated Security=True" and "Persist Security Info" with "User ID"/"Password". Those are SqlClient keywords. ODBC needs a DRIVER entry and its own key names, so conn.Open() probably throws before any query runs. The fix is to keep OdbcConnection, so the Odbc* helpers still work, and rewrite the strings. The Windows-auth one becomes DRIVER={SQL Server};SERVER;DATABASE;Trusted_Connection=Yes. WebConnect gets UID/PWD in the same style, still taking its server from My.Settings.WebServer and its database from vendordb. I'd rather not swap in SqlConnection, because the rest of the class is built around the Odbc types.

A test should build a database through the four-argument login constructor and insert a dept row. It should then open a Windows-auth connection and check that DeptNO returns the next number. Next it calls WebConnect on that instance, inserts into vendordb through it, and confirms the insert with a separate SQL-login connection to vendordb. That checks that both paths now really open and write.